The effect frame loaders repeat the same fallback frame rate of 24 in several places. These are the GIF or animated image path, the image-sequence path, the still-image path and the fallback used when a video reports no usable frame rate. If anyone changes the default in one spot, the others silently drift. I want a single place that defines the default playback rate so that every loader stays consistent.

Today three of the loaders in this service build an EffectFrames and hard-code Fps = 24. That includes the first animated path, the frame-by-frame path that draws each image into a 32bpp ARGB bitmap, and StillFrame. VideoFrames uses the reader's FrameRate when it is above 1, rounded to an int. Otherwise it falls back to a literal 24 as well. That makes four copies of the same magic number with nothing tying them together. I want them to refer to one named DefaultFps so the intent is clear and a future change touches one line. A private const int on the class seems the simplest home. I am not turning it into a configurable setting, because nothing here asks for that, and a const keeps the value compile-time and free to use in object initializers.

Behaviour should not change. DefaultFps stays 24, and the video condition stays reader.FrameRate > 1, so a reported rate of exactly 1 or lower still falls back. The early return of an empty EffectFrames when no frames are read is untouched. EffectFrames itself may carry its own default for Fps, which is probably worth a look to see whether it should also use this value. A test should confirm that still images, animated images and a video with no reported rate all come back at 24 fps.